For a beam fixed at both ends, the drawing test only checks that the extra-bar labels appear once over each support. It never checks the printed lengths, so a wrong extra-bar length over one support would go unnoticed. The test should pin those lengths on both sides.

The test designs the beam with a load of 4000 and both ends Empotrado, then calls DibujaArmado(600, 1000). It captures the texts drawn above y = 300, but only those containing " # ". It then asserts that "2 # 3" and "2 # 2" each appear exactly once left of x = 500 and once right of it. The length labels are plain numbers, so that filter drops them. I will keep the y < 300 condition, drop the " # " condition, and add "110" and "90" to the strings asserted on each side. Those are each bar's length in cm, measured from its own support. A small comment will say so.

The risk is that Assert.Single demands exactly one match per half. Any other plain text above y = 300 that happens to read "110" or "90" would break it, so I need to check what else DibujaArmado prints in that band. The lengths come from the recursive ObtieneBastonesDeAceroLongitudinal call, which passes lFinal + 1 as the end. I will add a comment there noting that the end is past the range, so the run's own last section is scanned too. A later "cleanup" that drops the + 1 would probably shift these lengths, and the new assertions should catch it.